The scene built for the RCGame tests has no drinks station. There are no drink slots, no drinks pool and no ocha slot. Because of that, nothing about drinks can be exercised headlessly. That covers slots unlocking by chapter, showing their tier sprite, refilling over time under a lid with a loading bar, and dragging a drink onto a customer who ordered it.

I want the scene setup to include a working drinks area so that tests can find the six drink slots and the ocha slot by name, tap or drag them, and see the expected game behaviour.

The scene builder already assembles pieces of the RCGame scene from code using the `Obj` helper, for example the bowl with its `BowlTracker`. It builds nothing for drinks. The drink tests look up `DrinkSlot1` through `DrinkSlot6` by name and read `Lid`, `productImage`, `ingredientQuantity` and the collider. They tap slots, expect a loading bar clone under the slot, and drag a pooled object called "Drinks" onto a customer. So I need each slot to be an object carrying `DrinkSlots` with the fields the component probably dereferences wired up: `slotNumber`, a box collider for touches, a `Product` child with a `tk2dSprite` so the tier sprite can be set, `Quantity` and `Queue` labels with `tk2dTextMesh`, and a `Lid` that starts inactive. The spawning is most likely done through a `SpawnPool` named "drinks", so I add one holding the `Drinks` prefab from Resources.

I space the slots along x with a fixed offset and give them the same z, so drag coordinates in tests behave predictably. Ocha sits on the same row and needs more wiring. It has a buy button, a popup screen that starts inactive, and buttons inside that popup which send `BuyOcha` and `CloseOchaScreen` to the ocha object. The slot itself and its buy button both send `OchaClicked`.

Rather than repeat the `tk2dButton` setup each time, I add a small public `Button` helper that sets `targetObject` and `messageName`. I also add a `Child` helper that creates a named sprite child. I have chosen to wire real components rather than stub them, because the tests need the real unlock, refill and serve logic.

Tests should pin down several things: which lids are active by chapter and level, the product sprite name, that tapping a locked slot does nothing, the refill timing, and that a drag serves only a matching order.